The Bob view decides in three places whether the speed display belongs to the lateral winch or to the main speed. Each place repeats the same joystick-mode test. If one copy is changed and the others are not, the speed display starts to disagree with itself. I want this rule to live in one place, and I want the displayed speed to behave exactly as it does now.

The same condition appears in three places: `SetSpeed`, the lateral-speed UI callback, and the routine that chooses between the lateral winch speed and the main speed. Each copy checks that `m_CurrentJoystickMasterMode` is `EJoystickMasterMode.Lisy` and that `m_CurrentJoystickLisyMode` is `EJoystickLisyMode.Lateral`. Two of them use the negated form. `SetSpeed` drops main speed updates while lateral mode is active. The callback returns early when lateral mode is not active. The third picks the lateral winch data only when the condition holds. I plan to add a private read-only property, `IsLateralSpeedShown`, and have all three sites use it.

I am choosing a computed property rather than a cached field. The callbacks run inside `BeginInvoke`, and the existing comment says the check uses the joystick mode as it is when the callback runs. A property that reads both fields each time it is called keeps that timing. A value stored earlier would not. Each negation must stay exactly where it is now. `SetSpeed` writes `View.Speed` only when lateral mode is not shown, and the lateral callback returns early when it is not shown. A test should cover all four combinations of master mode and Lisy mode. It should confirm that main speed reaches the view in every combination except Lisy with Lateral, and that lateral winch speed is shown only in that one combination.